Several AIS decoders read fields at the wrong bit positions. In the base station report (types 4/11), RAIM and the communication state are shifted by one bit, so RaimFlag and CommunicationState come out wrong. They should match the standard layout so decoded values can be trusted.

The decoder now skips bits 138 to 146. It reads RaimFlag from bit 147 and CommunicationState as 20 bits from 148 to 167, and the comment in the code says the same. Under the standard layout the spare field runs one bit further, so RAIM sits at bit 148 and the communication state is 19 bits, from 149 to 167. The end bit stays at 167. Only the start moves, so the spare is treated as 138 to 147 and the comment needs to change with it. I am not adding a separate spare field. Nothing reads it, and moving the offsets is enough.

The same kind of off-by-one width error shows up elsewhere, so I am fixing those in the same pass. PosrefC in type 5 has to start at 258. The type 22 Latitude2 field loses one bit at its end, and the fields after it each shift back by one bit. The ETA hour and minute widths in the function 200 messages become 5 and 6 bits, and air draught becomes 12 bits. The type 26 slot start and length arithmetic also needs a fix.

A test should build a type 4 sentence with RAIM in use and a distinctive communication state such as 0x12345. It should assert that both values decode exactly. A wrong bit offset would scramble that value.